Adjusting every field in a layout field list means writing a predicate that always returns true, or looping by hand. There should be a simple way to apply one change to every field in the list, in the same style as the existing ChangeBy helpers.

Today the ChangeBy extensions on List<LayoutFieldConfiguration> have two forms. One selects fields by PropertyName. The general one takes a Compare predicate plus a ChangeFunc. If Fields is null, the general one returns it unchanged. There is no overload for "change everything", so callers who want to restyle or relabel all fields must pass x => true themselves. I'll add an overload that takes only a ChangeFunc and delegates to the predicate version with x => true.

Delegating, rather than writing a second loop, keeps the null guard and the replace-in-place behaviour in one place. The ChangeFunc must still return the field, whether or not it changed, so I'll say that in the doc comment.

I need to check for overload ambiguity with the PropertyName overload. That one takes a string first and this one takes a Func, so a lambda argument should resolve cleanly.

A test should cover three things:
- a null list returns null
- every element is transformed
- the list instance that comes back is the one the caller passed in